Save success is currently reported through a form-level boolean field instead of being returned by Save itself. This happens in both the batch-project form and the project form. The closing handlers call Save and then read that field to decide whether to cancel the close. This hidden shared state makes the closing logic fragile and harder to follow. I want Save to tell its caller directly whether it succeeded. When a save fails, closing must still be cancelled, as it is today. No user-visible behaviour should change.

Today the batch-project form's Save is void. It resets m_saveSucceeded to false at the start and sets it to true only after a successful write, right where it clears m_batchProject.IsEdit and records the history entry. On an over-long path, longer than MAX_FILE_NAME_COUNT, it pops a message and returns early with the field still false. The form-closing handler, in the DialogResult.Yes branch, calls Save and then checks the field to set e.Cancel and flag = -1. The project form uses the same pattern, with m_saveSucceeded and iResult. The outcome travels through a member that only exists to carry one result from a callee back to its caller. That is easy to get wrong if Save is ever called from elsewhere, or if someone forgets the reset at the top.

I will make Save return bool instead. It will use a local flag that starts as false and is set to true at the same success point. The early path-length exit will return false directly, and the method will return the local at the end. Any exception path inside the existing try/catch that is thrown before the success point already logs and falls through, so the local remains false there. With that in place, the field can go from both classes, and the closing handlers can test the return value inline. I prefer a return value over an out parameter or an event because Save has a single caller needing the result, and a bool is the simplest contract.

I also need to check the other callers of Save, such as the save menu or toolbar handlers. They can simply ignore the return value. A test should cover three cases. An over-long path returns false and the close is cancelled. A write that throws returns false and leaves IsEdit set. A normal save returns true and lets the form close.